When the point is on the low-x edge of the image, the 26-neighbourhood walk returns the point itself as one of its own neighbours. Region growing and distance code rely on getting only true neighbours, so the centre must never come back, wherever it lies.

In MoveNext, the origin check runs right after p.x++ and before the wrap test against neighborhood.xmax. When x wraps, p.x is reset and y (or z) advances. If the origin sits on the clipped lower x bound, the wrapped position can be the origin itself. The check has already run, so the origin is returned with its distMatrix entry. The skip also only steps x once, so it cannot handle a landing reached by a carry. The fix is to compare against pOrigin after all wrapping is done and, on a hit, simply call MoveNext again. That reuses the normal advance and end-of-range logic instead of repeating the wrap by hand. It recurses at most once, because the next cell is not the origin.

The enumerator also starts unusable unless someone calls Reset, and foreach never does. Calling Reset in the constructor fixes that. The matching next() on the iterator class has the same ordering fault and needs the same fix. A test should walk origins at the x edge, in the interior and at a far corner. It should compare each walk with the clipped 3x3x3 block minus the centre.